Across the device SDK wrappers, the compiler warns about locals that are assigned and never read, and about temporaries that are stored only to be returned or compared once. In the HX device wrapper these include an unused result flag and a local named exactly like its type. This noise hides real warnings and makes the code harder to read. The cleanup should leave behaviour unchanged.

In this HX wrapper, OpenClient stores the handle from ICE_IPCSDK_OpenDevice in a local only to return it. getRemoteSoftWareVersion declares a variable called ICE_CameraInfo, the same name as its type, which is confusing. It keeps the return of ICE_IPCSDK_GetCameraInfo in iAppMainVer only to compare it with 1. That name is misleading, since the value is a status code and not a version. In the discovery path, bool result = true is set and never read. I'll return the SDK call directly, rename the struct local to cameraInfo, compare the call result inline, and drop result.

The rule is to change no behaviour. The ref parameter still fills the same struct. szAppTime is still returned on 1, and "" otherwise. The open/read/close order stays the same. I'm not adding error handling for a zero handle, because that would be a behaviour change and belongs in its own task. The other device wrappers get the same treatment for their dead locals, so the warnings go away everywhere. No new test is needed beyond a clean build with these warnings gone. Existing discovery behaviour should still report the same version string.